Two public operations on the licence client, checking web access and releasing the current seat, each repeat the same rule for deciding whether a usable local licence exists on this computer. If that rule is ever changed in one place and not the other, the two operations will disagree about whether the machine is licensed. The rule should live in one place, with no change in behaviour.

Right now `CheckWebAccessAsync` and `ReleaseCurrentSeatAsync` both call `ReadState()` and then treat the result as unusable when it is null or when `FindProblem(state)` returns something. The first method returns a local `WebLicenseDecision` without sending a request. The second throws an `InvalidOperationException` with the "No hay una licencia activa de …" message. The condition is copied word for word. I want a private `ReadLicensedState()` that returns the stored state only when it is present and `FindProblem` reports nothing, and null otherwise. Because it returns a nullable state rather than a bool, the release path reduces to `?? throw` and the access check reduces to a plain null test. Both callers keep their current outcomes, including the exception text.

Other code probably still calls `ReadState` and `FindProblem` separately because it needs the actual problem description. I should look at those call sites and leave them alone, since collapsing a problem to null would lose that detail. Tests should cover both methods for three cases: no stored state, stored state with a problem, and valid state. They should confirm that only the valid case reaches the network, and that the release error message is unchanged.